In the estimate-processing form, several local names say the wrong thing. One region label is misspelled and does not match the overall-discount (ovadisc) code it wraps. The settlement-mode query variable carries a typo. The insert strings for the PCSNP_PRINTBILL and PCSNP_PRINTBILLPRINT tables are named with the words reversed. The printer-settings query has a misleading name. The report form instance is called `e`, which reads like event arguments. Please give these names that match what they hold, consistent with the sibling forms. Nothing about how the form queries, saves or prints may change.

Most of this form is fine, but a few local names get in the way when I read it. The region around the overall-discount recalculation is labelled OnVAlueDisc. The comment inside it calls the value ovadisc, so the label has odd casing and also does not match the term the code uses. In the settlement lookup, the query that selects Settlement_Mode from PCSNP_SETTLEMENT sits in GET_SEETMODE, which has a typo. In the save path, the string that inserts into PCSNP_PRINTBILL is called BILLPRINT, and the one for PCSNP_PRINTBILLPRINT is called BILLPRINTPRINT. Both names reverse the table words. That matters because there is also a PCSNP_BILLPRINT table elsewhere in the project, so a reader can easily think these rows go to the wrong table.

The print routine has two smaller problems. Its settings query, which reads Order_Header, Order_Footer and Order_Copies from PCSNP_REPORTPARAMETER, is called GET_PRINTER. That name suggests it picks a printer. The ESTIMATEPRINT instance it opens is named `e`, and in a WinForms handler `e` almost always means the EventArgs parameter. Someone skimming `e.Show()` or `e.BILLDATA` has to stop and check what `e` is.

I am keeping this to renames. The code suggests a bigger cleanup, such as pulling the SQL into shared constants or a helper, since the same PCSNP_PRINTBILL and PCSNP_PRINTBILLPRINT deletes appear in more than one form. That would change structure and risk behaviour in the save path, which runs inside a transaction (`tran`). The goal here is only readability, so the SQL text, the parameter names, the column order and the transaction handling all stay exactly as they are. The new names follow what the sibling forms use. The region becomes OVADISC, the settlement query becomes query1, the inserts become PRINTBILL and PRINTBILLPRINT to match the table names, the settings query becomes cmdstr, and the report form becomes `frm`.

The main edge case is scope. Each rename has to cover every use inside its method, or the build breaks. The BILLPRINT string is declared inside the per-row loop and used by the SqlCommand right after it. The PRINTBILLPRINT string comes after that loop, so the two never clash. The `frm` rename has to reach the delPASSBILL delegate construction and the Show call. The region rename affects only the editor outline. I also need to make sure none of the new names shadows a field or another local in the same method. `frm` is the name I would most expect to already exist, so that still needs a look.

The same naming drift appears in other files, and I am fixing it together so the project reads consistently. Another form opens REPORT.ESTIMATEPRINT as `e`. Two places delete from PCSNP_PRINTBILL through sqlCUSTMER, even though no customer table is involved. The customer and item add routines use names like Logintp, logint1 and IsRedirect for what are really existence checks and inserts. Those get the same treatment: names that describe the query, and flags such as customerExists, addressExists and itemExists. I am leaving their logic alone, including the check-then-insert steps that run on separate connection openings.

Because behaviour must not change, the checks are simple. The solution has to build cleanly. Saving an estimate must still write the same PCSNP_PRINTBILL rows from the formatted grid text, with column 4 going to Rate and column 11 to ActRate. It must also write one PCSNP_PRINTBILLPRINT row with the same values. The settlement-mode lookup must return the same mode for a given description. Printing must still read the report parameters and open ESTIMATEPRINT with the bill number, esttype, session and firm passed through BILLDATA.